The pause check in IsOper relies on the time of the last successful entrust. Today that time is recorded only on the option path. The second entrust-success path never updates it, so its pause check compares against a stale or empty time. Both paths should record it.

There are two places in the class that handle a successful entrust. Each one adds request.EntrustAmount to Amount, recomputes Progress against AimAmount, and then checks whether Amount has reached AimAmount. Only the first one also copies LastEntrustTime into LastEntrustSuccTime, and its comment says outright that it is the only path doing so. IsOper uses LastEntrustSuccTime for its pause check. Because of that, after a success on the second path, the pause probably measures from an old success time, or from none at all, and it can let the next order through too early.

The fix is to assign LastEntrustSuccTime from LastEntrustTime on the second path too, right after Progress and before the completion check. That matches the first path's order, so the value is also set on the success that reaches the aim. I'll also reword the comment so it no longer claims only one path records the time. I could instead fold both paths into one shared helper. But they may differ in ways I should check first, so for now the small, parallel fix is the safer choice. A test should run a success through the second path and assert that LastEntrustSuccTime equals LastEntrustTime. It should also check that IsOper's pause then measures from that time.